After navigating to the tags view, the app announces "AccountsTab" as the completed tab, just as the transaction and target commands do. The ribbon therefore shows the wrong tab. Each navigation should report its own ribbon tab, here the Tags tab.

Today the tag navigation command's NavigationCompleted checks that result.Result is non-null and true, then publishes the literal "AccountsTab" on NavigationCompletedEvent. The doc comment even says this is the same payload the transaction and target commands send. Whatever listens to that event probably selects the ribbon tab by name, so after a tag navigation it activates the accounts tab instead of the tags one. The transaction and target commands share the same fault and need the same fix, each publishing its own module's tab name.

I'll keep the null-then-bool guard exactly as it is, so a null or false result still publishes nothing. I'll replace the literal with the tab name the tag module defines, TagModule.TagsTab, so the published name and the registered tab can't drift apart. The comment gets updated to match. A test should assert that a successful navigation publishes the tags tab name and that null or false results publish nothing.